Reversing inpatient charges has several faults. The original entry gets tagged with the wrong reversal sequence. A missing PreAccountDate or UpdateTime crashes the modified-time check. Reversing a visit with more than one code/day group fails partway and returns false, leaving some changes already written. A reversal that posts nothing still overwrites the stay's insured total with 0. The daily-quantity lookups also report 0 when their query fails, so a day that was already billed can look unbilled and get charged twice. Billing records need to stay consistent and traceable.

When a reversal entry is built, the new row gets its own Acntseq, and then UpdateInpAcntRollBackAcntSeq tags the original entry (AccountNo) with a sequence. Both call sites in this file pass iAcntseq, the raw maximum, not the value actually written to the new row. In the second site UpdatePtInp is given iAcntseq + 1, so the new row's sequence is probably not iAcntseq, and the back-pointer lands on the wrong entry. I'll pass the field value the row really holds, dtInpAcnt.FieldByName("Acntseq") (and "AcntSeq" at the later site). The same call appears in the sibling controllers, so they get the same treatment.

The ModifiedTime check compares UpdateTime and PreAccountDate through plain Convert.ToDateTime. A DBNull in either one throws. Because the left-hand comparison is evaluated first and throws, the clause that is meant to handle a missing PreAccountDate is never reached. I'll convert both through DbConvert with the defaults the neighbouring checks already use: 1912/01/01 for UpdateTime and the 2999/12/31 placeholder for PreAccountDate. A null PreAccountDate then falls through to the second clause, and ModifiedTime takes UpdateTime. If UpdateTime is null and PreAccountDate is set, the comparison is simply false. The same condition appears in the sibling files and is changed to match.

GetPriceUseTqty and GetPriceNoUseTqty get their answer by turning the SUM into a string and parsing it. An empty SUM raises a FormatException, and the catch returns 0. That catch also turns a dropped connection or a bad query into 0, which callers read as "nothing billed today", and that can lead to a duplicate posting. I'll read the value with DbConvert.ToDouble and a default of 0, so the empty case is handled without an exception, and rethrow everything else. Returning a sentinel such as -1 would need every caller to learn a new convention. Throwing makes the failure impossible to miss. I still need to check the callers to see where that exception ends up and whether it aborts the whole posting cleanly.

TransferCencelSpceiallyCare sets dtTemp2 to null after each posting, along with the price tables. Only the price tables are looked up again for the next code/day group. The next group's dtTemp2.Rows[0] therefore throws, the catch returns false, and earlier postings are left committed. I could stop clearing dtTemp2, but the stay row probably changes after each posting, and GetHlTotAmt reads from it. So I'll re-read it with acc.GetPtinp(dtTemp.Rows[0]) and keep clearing dtMedMprice and dtMedDprice, so each group looks up its own prices.

In the same method HlTotAmt starts at 0, and UpdateInPatientNhiAmt and UpdatePayPoint run whatever happened. When nothing was reversed, that writes 0 over a real total. I'll make it nullable and only update the totals when a reversal actually produced a value. The cancel path in the other controller follows the same pattern with dNhiTotAmt, so its comment and behaviour are aligned too. The rounding note on Convert.ToInt32 still applies and moves inside the guard. The method's doc comment and the two lookup summaries need rewording to match.

Tests should pin down several cases. The original entry's RollBackAcntSeq must equal the new row's Acntseq. A null PreAccountDate must not throw and must yield UpdateTime as ModifiedTime. The lookups must return 0 for an empty day and propagate a failing query. A visit with two or more code/day groups must reverse fully and return true. A reversal that posts nothing must leave the insured total and pay point untouched.